Meshes no longer need their own translation export that writes every triangle as a separate plane record. Brep and curve entities are dropping their matching per-entity export code at the same time. The mesh-specific path should go, so Mesh follows whatever behaviour the shared export now gives. We want one less special case to maintain in the export code. Exporting a mesh must not fail, and its colour and layer handling must stay consistent with other entities.

Today Mesh overrides BuildTrianglePlanes. For each entry in Triangles it takes the three vertices by index and builds a normal from them. Triangles whose normal IsZero are skipped, so the row count can be lower than the triangle count. The normal is then negated, which reverses the orientation implied by the V1, V2, V3 winding. Each triangle becomes a Plane at the first vertex, wrapped in a ModelWrapper with the three points as a node group. The rows go into a single ReportTable, AssignColors runs on it, and that one element is returned.

I am removing the whole override rather than patching it. The Brep translation builders and the curve record, OBJ and NURBS overrides are going in the same sweep, so fixing the negated normal or the degenerate skip would only polish code that is leaving. After this, a Mesh reaches whatever the base Entity provides for this hook. I still need to look at that base member. If it is virtual with a default, the mesh probably yields nothing or a generic result. If it goes abstract, Mesh will not compile, and if it disappears, the override keyword elsewhere will not compile. I also need to check callers that assumed a mesh produces exactly one table element.

AssignColors stays in this file, but I should confirm it still has callers once this method is gone. A test should export a model holding a mesh, including a degenerate triangle, and check that export completes without throwing. It should also check that the output no longer contains per-triangle plane rows for that mesh, and that layer and colour assignment for the remaining entities is unchanged.